The variable names in RemoveSampleScatterPoints are misleading. The scatter series collection is called `lineSeries`, and each cast series is called `test`. Anyone reading the method could wrongly think it deals with line series or leftover test code. Rename them so they match what they hold, and keep the behaviour exactly the same.

RemoveSampleScatterPoints filters curveModel.Series down to items whose exact runtime type is ScatterSeries. It casts each one and looks for the first point whose X and Y, rounded to three places, equal con and abs. If it finds one, it removes it. The logic works. The problem is only the names. `lineSeries` suggests LineSeries, and `test` reads like debugging leftovers. Neither fits a method that only ever touches scatter series.

I'll rename them to `scatterSeries` and `scatter` and leave everything else alone. That includes the exact GetType comparison, which the comment says skips subclasses; switching to OfType would change which series match. The rounding comparison, the as-cast null check and the remove-only-first-match behaviour also stay. The names are local, so nothing outside the method needs to change. A test would only need to confirm that a matching point is still removed from a plain ScatterSeries and that subclasses are still ignored.